In an online game, a sprite animation the server starts on a networked object does not play on the client's copy. An object the server parents under the main camera also stays unparented on the client. The client's screen drifts from the server's, so both need mirroring.

NetworkLevelLoad already relays things like achievements through a Send helper and [RPC] receivers. There is nothing for an animation change on a PackedSprite or for reparenting under the camera, so the client's objects keep their old animation and transform. I add two caller-facing methods, each paired with an [RPC] receiver. The receiver finds the object with NetworkView.Find, then calls PlayAnim on its PackedSprite, or calls Tools.SetParentCamera with Camera.mainCamera. The sender passes the NetworkViewID, not the GameObject, because an RPC cannot carry a GameObject.

PlayPsAnim checks m_bIsOnlineGame first, so callers can use it offline too and it does nothing. It assumes obj has a NetworkView. SetChildrenToMainCamera does no check, so only online code should call it. On the client, NetworkView.Find can fail if the object is not instantiated yet, so ordering matters. The server-side call sites need wiring. A test should confirm that the client plays the same animation index and ends with the same camera parent.